Licensing code refers to the same set of product identifiers under several different type names (`Product`, `ProductType`, `LicensedProduct`) depending on the file. This is confusing and makes references hard to trace. All code should use one consistent name, with no change in licensing behaviour.

Right now the getter in `Xceed.FileSystem` returns a `ProductVersion` array built from `Product.XceedFtpNETCF`, `Product.XceedFtpNET`, `Product.FenraTorNETCF` and `Product.FenraTorNET`. Sibling FenraTor code names the same members through `ProductType` or `LicensedProduct`. I want every reference to go through a single enum, `LicenseProduct`. The bare name `Product` is also vague, and it probably collides with other uses of "product" in these namespaces.

I could paper over the split with using-aliases, but that keeps three names alive and leaves the confusion in place. So I am switching each reference to the one name. The enum declaration and every other file that uses the old names probably still need a look, so that nothing dangling remains.

The array has to stay exactly as it is:
- five entries in the same order,
- the same major and minor numbers,
- the trailing `false` on the two NETCF entries.

A test should pin the returned array's products, versions and order, so the rename is proven to be purely cosmetic.